When connecting to the simulation controller, every controller object created while scanning for a ready one is left open. Rejected candidates and the previously held controller are never released. The scan should free every controller it does not keep, so repeated connects do not accumulate open handles.

The loop goes through the discovered controller infos. For each one it calls ControllerFactory.CreateFrom and checks IsControllerInReadyMode. On the first ready one it assigns _controller, logs on as UserInfo.DefaultUser if that user is not already current, and breaks. When a new ready controller replaces the field, the old _controller is simply overwritten. Any candidate that is not ready goes out of scope still open. Controller objects probably hold native or network resources, so nothing short of an explicit Dispose frees them.

I'll dispose the old _controller just before reassigning it. I'll also dispose each candidate that fails the ready check, and not wait for a finalizer. Both disposals get a ReferenceEquals guard in case the factory hands back the same instance we already hold; disposing that one would break the live controller. The null check covers a factory that returns null. A test should check that a non-ready candidate gets disposed, that the replaced controller gets disposed, and that the kept controller stays usable.